Disposing a RecognitionLanguages object leaves its IRecognitionLanguagesEvents event connection in place if a subscription was made. The connection should be torn down on explicit disposal so event sinks are released, callbacks stop, and the object can be cleaned up properly.

Right now Dispose(bool) simply calls fm() when disposing and fn() otherwise. The class tracks an events connection through iCookieIRecognitionLanguagesEvents along with a reference count, but nothing on the disposing path releases it. As a result, a subscribed object keeps its advise connection alive after Dispose(). On the disposing branch, when the cookie is nonzero, I will call the existing Unadvise helper for typeof(IRecognitionLanguagesEvents). Before the call I force the ref count to 1 so that a single call actually releases the connection, whatever the count of handlers happened to be.

I am leaving the finalizer branch untouched, since talking to the COM side from the finalizer thread is risky. If Unadvise throws, I catch the exception, zero the cookie so nothing tries again, and still run fm(). I should check that Unadvise itself resets the cookie. A test should subscribe, dispose, and confirm that the cookie is zero, that the connection is released, and that a second Dispose does no harm.